When a service account name, password or reply URL contains an apostrophe (for example "O'Brien" or "it's-42"), the generated PowerShell scripts break. That text lands inside single-quoted strings and cuts them short. Such values need to reach PowerShell whole and unchanged.

Today `runServiceAccountCreationScript` substitutes `inUserName` and `inPassword` straight into the `##inUsername##` and `##inPassword##` placeholders. `runAppCreationScript` does the same for `replyUrl` at `##USERSETREPLYURL##`. The templates wrap these placeholders in single quotes, so the first apostrophe in user text closes the string early. The rest of the value is then read as script. PowerShell also ends a single-quoted string at the typographic single quotes (U+2018, U+2019, U+201A, U+201B), so handling only the ASCII apostrophe would leave the same break for pasted text. Inside single quotes, PowerShell reads a doubled quote as one literal character, so I double every one of these characters, each as itself. Switching the templates to double quotes is worse: `$` and backticks would start expanding. Null input becomes an empty string.

The password still has to be substituted after `psScriptForLog` is captured, so the log copy keeps the placeholder. The test runs both scripts and asserts the literal lines `$name = 'O''Brien'`, `$passwordProfile.Password = 'it''s-42'` and the doubled quote in `$replyUrls`.